The UiManager field that tracks spawned shop item objects is misspelled "toDestory". This makes the code harder to search and read. I want it spelled correctly everywhere it is used. I also want the redundant ".gameObject" access removed from the destroy loop, so shop cleanup reads cleanly and still destroys every spawned item.

UiManager keeps a private List<GameObject> named toDestory. CreateShopItem appends each instantiated shop item prefab to it. DestroyShopItems checks whether the list has any entries, destroys each one, then clears the list. The name is a typo, so anyone grepping for "destroy" misses it. In the loop, calling go.gameObject on a GameObject just returns the same object, so Destroy(go.gameObject) is the same as Destroy(go).

The field is private, and the only references in this file are the declaration, CreateShopItem and DestroyShopItems. Renaming it therefore probably touches nothing outside the class, though I still need to check for any reflection or serialized use. Dropping .gameObject does not change behaviour. The Count > 0 guard is unneeded, because iterating and clearing an empty list does nothing, but I'm leaving it as is to keep this a pure cleanup. A test should confirm that after creating several shop items, DestroyShopItems destroys all of them and leaves the list empty. It should also confirm that a second call is harmless.